The save button on the destination folder form is named svnBtn, and its click handler is svnBtn_Click. The name says nothing about what the button does and reads like a typo. The button and its handler should carry a name that says they save, so the form code is easier to follow.

In the DestinationPathForm code, the button whose text is translated from "LANForm_buttonSave" is called svnBtn. Its handler, svnBtn_Click, checks whether pathText is empty. That text box is disabled and only filled by the folder dialog. I am renaming the button to saveButton and the handler to saveButton_Click. The button's caption, size, position and save behaviour stay the same.

The name shows up in more than one place. The designer file declares the field, creates the button, sets Name to "svnBtn", wires up Click and adds it to Controls. All of these need to change, including the Name string. The form test looks the button up by that string through TestEnv.Get<Button>, so it has to ask for "saveButton" instead. The test should still check two things: a click with an empty path leaves the form open with the folder error, and a click with a path set shows the success message and closes the form. Other forms probably have similarly loose names, such as the EditSelectedServerForm_RemoveSelected handler and addNewServerButton_Click, and they are worth tidying in the same pass.